Mod code cannot look up a Rewired player by its numeric id through the interop wrapper. Only the system player can be reached from the managed side. Players need to be fetched by id so their input can be configured, for example by attaching custom controllers to them.

The player-manager partial of ReInput exposes GetSystemPlayer and a few other wrappers. Each one invokes its native method through il2cpp_runtime_invoke and wraps the returned pointer. There is no wrapper for the native GetPlayer(int) overload, though a method info pointer for it, NativeMethodInfoPtr_GetPlayer_Public_Player_Int32_0, is probably already declared and resolved elsewhere in the partial class; I still need to confirm that. I am adding GetPlayer in the same style as its neighbours. The int argument goes through a one-slot stackalloc argument array. The call uses the instance Pointer and raises any native exception. A zero return maps to null, and anything else goes through Il2CppObjectPool.Get<Player>.

Work alongside this touches CreateCustomController and the CustomController map methods, so the id-based lookup fits a flow that builds a controller and gives it to a player. A test should check three things: a valid id returns a non-null Player, an unknown id gives null or the native exception, and no managed wrapper is created for a null result.